When loading an asset's inspection details for a given check date, every branch of the asset should appear. Today, a branch whose only inspection detail rows belong to other dates vanishes from the result. A branch that has never been inspected still shows up. The list should show one row per branch of the asset, with empty detail fields when that branch has nothing recorded for the chosen date.

The query left-joins HR_ASSETS_DVT to HR_TECH_INSPECT_ASSETS_DETAIL on asset and branch. The date filter is in the WHERE clause as "DET.DATE_CHECK is null or DET.DATE_CHECK = @DATE_CHECK". For a branch with no detail rows at all, the join produces a null row that passes the filter. For a branch whose detail rows all carry a different DATE_CHECK, the join produces only those rows. Each fails the filter, no null row exists to fall back on, and the branch drops out. The existing comment admits this. The cause is filtering the outer side in WHERE, which quietly turns the left join into an inner join for those branches.

The fix is to move "DET.DATE_CHECK = @DATE_CHECK" into the ON clause and keep only the DVT.ASSETS_NO condition in WHERE. Then unmatched dates yield null detail columns, just like missing details. The "is null" branch is no longer needed. I considered patching the WHERE with a NOT EXISTS, but that is clumsier than fixing the join. The parameter set is unchanged, since @DATE_CHECK and @ASSETS_NO are both still referenced. I'll update the comment to match.

A test should seed an asset with three branches: one with a detail row on the target date, one with detail only on another date, and one with no detail. It should expect three rows, with nulls for the last two.